The header comment on CErrores, and the matching comments on the other hidden-string classes, ties the missing string text to a past state of the project. That goes stale. The comment should describe only what the code does now: when a member read throws.

Each CErrores member, such as CONN_ERROR_CONEXION_AHORAAPI_Get, returns its cached value from ewp at a fixed slot index. If that slot is empty, it calls ewq with the slot index, 243576 and 0. The header comment says the same, but it also claims the text is absent from an earlier snapshot and that the read throws "with no byte block". The first claim is history, not behaviour, and will mislead once the block is filled. The second is vague about when the throw happens. I'll rewrite it to say that each member reads its own slot of the vault in aou/atu.3.cs and throws while its byte block is empty.

The same wording sits on cDb, Ch, IC, Sentencias, Tablas, Const, ADO, Campos, Cadenas, AppNames, DaoCommon, ETraceId and the other holder classes, so they all get the identical rewrite, wrapped to line length. Only the comment changes: no member, slot index or argument moves, so no test needs to change.